The add and remove accessors for the attachment frame event use a compare-and-swap loop. The local holding the newly combined or reduced delegate is named value2. That name sits right next to the accessor's own value and says nothing about its role. It makes the loop harder to read and review. Rename it so the intent is obvious, with no change in behaviour.

Both accessors read the current delegate into tmp. They build a new delegate with System.Delegate.Combine or System.Delegate.Remove and publish it through Interlocked.CompareExchange against attachmentFrameEventHandler. The loop retries until the returned value equals tmp. The intermediate result is called value2. In accessors where value is the incoming handler, value2 reads as a second handler rather than the candidate new invocation list.

I am renaming it to updated in both accessors, the name the related button code's proxy event loop is also getting. That keeps the same compare-and-swap idiom uniform across the codebase. I am leaving tmp and eventHandler alone, along with the (object) cast in the loop condition and the existing comment about removing a never-added handler. The rename is purely local, so no callers or tests change. Any existing subscribe and unsubscribe tests, including concurrent ones, should pass untouched, since the semantics are identical. The only things to confirm are that the build succeeds and that both occurrences in each accessor are renamed consistently.